Printing an interest voucher (types 9 and 10) from the interest voucher screen's print menu should show a report of just that voucher. The report form looks the voucher number up only in the ordinary voucher list of the given type, which doesn't cover interest vouchers, so their report probably comes out wrong or empty. The fix should make every voucher type print its own rows.

Today the report form builds an EAVoucher, fetches the whole voucher list for VoucherType with GetVoucherList, and walks every row to find the one whose VoucherID matches, taking its VoucherNo. For interest vouchers, types 9 and 10, that list probably doesn't hold the voucher at all, because they are kept and numbered by EAIntVoucher under IntVoucherNo. So VoucherNo stays empty, and GetVoucherReport is then called with an empty number. Even for ordinary vouchers, scanning the full list to find one ID is wasteful.

I would read the voucher directly by its ID. For types 9 and 10 that means EAIntVoucher.GetVoucherByID(VoucherID, GV.CompanyID) and the IntVoucherNo column. For every other type it means EAVoucher.GetVoucherByID with the company and year, and the VoucherNo column. Both return a DataSet, and I take the number from the first table. I am keeping the loop over rows rather than indexing row 0, so a missing voucher still leaves VoucherNo empty instead of throwing. The GetVoucherReport call and the amount-in-words step stay as they are. I still need to check that GetVoucherReport with type 9 returns rows keyed by the interest number.

A test should post an interest voucher and open this form the way the interest voucher print menu does: VoucherID, VoucherType 9 and ShowOnlyReport. It should assert that no message boxes appear and that the viewer's data source holds exactly one row, whose VoucherNo equals the voucher's IntVoucherNo.